Batch runs write their output to the wrong place, or fail to find their input, when the application runs on a system whose directory separator is not a backslash. Both the batch-script window and the basic batch-resize control build folder and file paths by joining parts with a literal backslash. On such a system, the new output folder, the input image paths and the saved files all get mangled names. Batch processing should work the same on any platform: inputs should be found, and results should land in a new PPPScript_ folder inside the chosen output path. Windows behaviour must stay as it is.

In FrmBatchScripts, the batch run builds several paths by joining strings with a hard-coded backslash. These are the new output folder (SolmeBexOutputPath.Path, then a backslash, then "PPPScript_" plus a cleaned-up timestamp), the input path rebuilt from the list item's parent-path sub item and file name, the output file path with or without a changed extension, and the numbered fallback name used when a file already exists. SolmeBexBasicBatch does the same thing in its ExecuteBatchScript. On Windows this works. Where the separator is "/", the backslash is just an ordinary character in a file name. So the "folder" becomes a file-name prefix in the parent directory, FileExists on the rebuilt input path returns false and the image is skipped, and saves go to the wrong place.

The smallest fix that keeps each expression's shape is to use IO.Path.DirectorySeparatorChar wherever the literal backslash stands. On Windows that character is the backslash, so the strings come out exactly as they do today. I considered IO.Path.Combine. It reads better, but it treats a rooted second argument differently and would mean restructuring concatenations that also carry the timestamp and the counter suffix. Plain concatenation with the separator keeps the behaviour identical and easy to review. VB joins a Char onto a String with & without trouble.

The timestamp part already strips "/" out of Now and turns ":" into ".". That matters more on a "/" separator system, because a leftover slash would split the folder name. I leave that logic alone. If the stored parent path ends in a separator, as a root folder would, the path gets a doubled separator. That is the same as today on Windows, and "//name" still resolves on Unix-like systems. The numbered-retry loop still prefixes the counter to the original name on each pass, so that stays the same.

Both classes need the same edit, because they duplicate the folder-creation and save logic. AddImageFile, which fills the parent-path sub item, probably takes its value from the file system, but I should check it and the rest of the project for other literal backslashes in paths.

The test should drive SolmeBexBasicBatch for real. It drops two image files on its list through the drag-drop handler, points SolmeBexOutputPath at a temp directory, and sets a 50 percent resize. After ExecuteBatchScript it asserts that exactly one PPPScript_* directory exists under the temp directory, that it holds two files, and that each decodes at 100×75 with the expected pixel colour. The test should also capture the "The batch execution ended" message box. It needs to tolerate the Win32Exception raised when the final step tries to open the folder and no file browser is installed. A second test can check that the free version still stops at twenty dropped files.